Moving a phase within a job price quote goes wrong today. The phase itself changes position, but its activity lines keep their old phase number. After the move they appear under whichever phase now has that number. Lines should travel with their phase. When a phase moves one step, the lines it held should end up at the phase number it moves to. The neighbour's lines should move the other way. Otherwise a simple reorder silently shuffles price lines between phases. Invoice phases should behave the same way when moved.

A price line in JobPriceActivity points at its phase by PriceId and PhaseNum, not by the phase's record id. The move-phase handler for PriceMovePhaseRequest finds the phase and its neighbour in JobPricePhase and swaps their numbers. As far as I can tell it does nothing to JobPriceActivity. Any line that sat under phase number 3 still says 3 afterwards, so it now belongs to the phase that moved into that slot. The invoice side has the same link through FakturaID and PhsNo on JobFakturaAct.

I want the move to carry the lines along. A straight pair of UPDATE statements keyed by phase number would collide: moving number 3 to 4 and then 4 to 3 sweeps the first set back. So I read the lines of both phases first and remember their ids. Then I write each set to the other phase's number, one line at a time, through the usual data layer. Fetching by id also lets the change notifications name concrete records. That is probably why the test host now needs an INotificationSinkFactory registered and an employee resource type on the session, which the notification path probably checks.

Edge cases need care. The neighbour may have no lines, and then nothing should be written for that side. A phase at the end has no neighbour, and then the move should probably do nothing to the lines. I also want to confirm what Direction = true means here. In the scenario I'm writing, it moves phase number 3 to number 4, so "up" means the higher number.

The price test gives phase id 3 (number 3 on price 9) a single line, 40. Its neighbour, id 5 at number 4, has no lines. The recording connection's Answer returns line 40 for any JobPriceActivity read that does not carry 4. After the move, exactly one UPDATE on JobPriceActivity should exist, and it should carry 4. The invoice test covers both sides at once. Phase 5 holds line 100 at number 2 and phase 6 holds line 101 at number 3. I expect two line updates: 100 to 3, and 101 to 2.